The stock-out window classes no longer compile against the current Htmlayout library. Their window style flags use older names that no longer exist. The error-list click callback in the sales outbound order window is also rejected. These windows need to build and open again with the same resizable, overlapped frames they had before.

The sales outbound order window declares its style as Htmlayout.Style.RESIZEABLE combined with OVERLAPPED_WINDOW. The library now exposes style flags under Win32-like names, such as WS_THICKFRAME, WS_OVERLAPPEDWINDOW, WS_CAPTION and WS_SYSMENU, so the old names fail to resolve. I map RESIZEABLE to WS_THICKFRAME and OVERLAPPED_WINDOW to WS_OVERLAPPEDWINDOW. That keeps the intent of the frame without inventing a new style. The sibling windows in this area are being moved to the same naming, and their DoModal calls now pass explicit generic arguments.

The ErrorListWindow setup assigns a bare lambda to Click. It probably stops compiling because the property's type no longer lets the lambda be inferred. Wrapping it as an explicit Action<Window, string> settles that and keeps the call to ErrorListHandle2(self, btn, type). The closure over type and the RefreshSelectedStockoutOrder call afterwards stay as they are. A check should confirm that the window still opens resizable, and that clicking an error-list button still reaches ErrorListHandle2 with the right type.